LocaleDateTimeService in the Android project should build cleanly and keep formatting dates and times in the device's locale. It should not depend on the app's own helpers namespace, which it does not need. Its date and time formatter fields should be unambiguous about which DateFormat type they are.

Today the service imports DalbeTro.Android.Helpers and declares _dateFormat and _timeFormat with the bare name DateFormat. It probably means Java.Text.DateFormat from the Java.Text import. But Android has more than one type called DateFormat, and the project's own namespaces may add more, so the bare name can bind to the wrong type or be ambiguous. Since the project's helper code is being reorganised, I am dropping the helpers import, which this file probably does not use. I am also spelling out Java.Text.DateFormat on both fields.

Qualifying the two fields is the smallest change. A using alias would also work, but it adds a name readers must look up. I still need to check the rest of the file: any static call such as DateFormat.GetDateInstance or GetTimeInstance must resolve the same way, and nothing left should need the helpers namespace. The build is the main test. Beyond that, the formatters should still produce locale-correct date and time strings.